When an IP camera's model is set to a Dahua or XM encoder, nothing happens beyond storing the model. The encoder's group of channels should be set up, and switching away should release them. The managers must be able to veto the change, so cameras are not left half-configured.

Today the Model setter on the IP camera just calls SetModelInternal, so picking a Dahua encoder, a hybrid one or an XM registrator in the camera's row writes the number and stops there. The server already has managers for these encoders: DahuaEncoderManager, DahuaEncoderHybridManager and xmRegistratorsManager. I'll have the setter read the old model first. It then builds a CancelEventArgs and offers (camera, new, old, args) to each manager in turn. It writes only if none cancelled. Passing the old model matters because leaving an encoder model is what lets the managers free its channels. SetModelInternal stays the raw write, which the managers can use for the channels themselves without re-entering this setter.

The managers' ModelChanging methods still need checking. The DahuaEncoder alias has to point at Dahua_Reg/Dahua_Channel. A test should set a Dahua encoder model on a camera and check that the setup dialog appears. After adding, the following cameras should get the channel model and URLs, and leaving the model should free them.